When a bounding box is requested in absolute (world) coordinates, the result is wrong for any object that is rotated or mirrored. The box can come out with its minimum above its maximum on some axis, or it can fail to enclose the object at all. Scene bounds are merged from these boxes, so camera fitting, picking and culling all inherit the error. The world-space box should always be ordered and fully enclose the transformed object. An empty box should stay empty and not be turned into a bogus one.

Today both places that build the absolute box pass only `_boundingBox.Minimum` and `_boundingBox.Maximum` through `Vector3.TransformCoordinate` with `AbsoluteTransform`. They then construct a `BoundingBox` directly from the two results. That only works for translation and positive scaling. A rotation moves the extreme points to other corners of the box. A mirror swaps components, so the "minimum" can end up larger than the "maximum". Either way the result is not the tight axis-aligned box around the rotated one, and often not a valid box.

The robust fix is to transform all eight corners of the local box and take their extent with `BoundingBox.FromPoints`. I build the corners from an index 0–7, using bits 1, 2 and 4 to choose min or max on X, Y and Z. That keeps it to one expression in each of the two spots. I rule out reordering the two transformed points per axis, because that fixes mirroring but still gives a box that is too small under rotation. An empty box is one whose minimum X exceeds its maximum X. It must pass through untouched, because feeding its corners to `FromPoints` would produce a real-looking box. I check X only, on the assumption that empty boxes are marked that way on every axis. The code relies on LINQ, so I need to confirm that the file imports `System.Linq`.

Tests should pin down several cases. A unit box rotated 45° about Y should grow in X and Z. A scale of -1 on one axis should still give minimum ≤ maximum. Every transformed corner should lie inside the result. A pure translation should give the same box as before. An empty box should come back unchanged. The scene-bounds merge should also be checked with a rotated child.